The outcome values of Ymq requests and responses are named inconsistently across the codebase. Values like ReceivedReply, success, OK and Ok all mean the same thing, and each caller has to remember which spelling its type uses. We want one shared, consistent vocabulary for success and failure. Existing UI-service calls through the remote proxies should keep behaving exactly as before.

In this proxy class, every desktop-interface call goes through TryRequestWithActivity, and each one checks the outcome against RequestResult.ReceivedReply. GetAuthenticationToken returns null when the request did not get a reply. GetBillingCodeId, GetOfflinePrinter and GetCurrentUserName each throw an ApplicationException with their own message instead. Elsewhere, the same idea is written as RequestResult.success, ResponseStatus.Ok, or a nested Response<byte[]>.RequestStatus.OK. The naming is inconsistent, not the logic. Since RequestResult is being renamed so that success reads as Succeeded, I'm changing each comparison here to RequestResult.Succeeded. The alternative would be to keep ReceivedReply as an alias. That would leave two names for one state, which is the very problem we're trying to fix.

The behaviour must not change. The null return and the three exceptions and their messages stay as they are. Only the enum member changes, and each non-success result should still count as failure. I still need to confirm that the old ReceivedReply maps onto the new Succeeded, and not onto some narrower state. Every other reference to the old names also has to be renamed along with it: the network-entries lookup, the desktop interface's TrySend, and the Services HTTP bridge. Tests should run real Ymq round trips through a test-side Controller. They should show that a reply comes back as Succeeded and that a failed request still produces the null or the exception.